When I add manuals by scanning a folder, the matched manuals are tracked with no local version. The update check then cannot tell whether my copy is current. The PDF's first page already prints the revision, for example "Rev. B". The app should pick that up and record it, so a scanned manual shows as up to date or as having an update straight away.

Today `PdfManualReader.Read` returns only the title and the Garmin part number. It looks for the part number in the file name first, then the title, then the first page. It already has the first page's text, but it drops anything about revision. `PdfManualInfo` needs a third field for the revision. I'm giving it a null default so existing callers that build it positionally still compile. I'll match something like "Rev. B" or "Rev C" with a small pattern: optional dot, optional whitespace, one to three uppercase letters or digits, word boundaries on both sides. I take the first match on the first page only. Looking in the title or file name for a revision risks false hits, and the cover page is where Garmin prints it. When there is no first page or no match, the revision stays null.

This field is only half the job. `AddDeviceViewModel` has to pass `info.Revision` into `MatchedManualViewModel`, and that view model has to set `LocalVersion` on the document it creates. The test should scan PDFs whose first pages name revisions B and C. After a real `GarminUpdateChecker` run, it should find that the stored local versions are "B" and "C" and that their statuses differ (up to date and update available).